Renaming a photo's file from this dialog crashes or aborts when the move fails, for example because the target name already exists or is invalid. The user should instead see the error message and stay in the dialog to pick another name, with the entry unchanged.

Right now the rename path calls File.Move on entry.Tag.FileName to _fileName and only afterwards updates entry.Tag.FileName. The comment already relies on a throw leaving the old path in the tag, but nothing catches the exception. It escapes the handler, which probably means an unhandled-exception crash, and the dialog likely closes with whatever DialogResult was set. I want to catch the failures a user can cause: IOException, for a file that exists, a locked file or a missing source, and ArgumentException, for a bad path. For either, I show ex.Message in an error MessageBox owned by the dialog, with the dialog's Text as the caption. Then I set DialogResult to None so the form stays open, and return before the tag is touched.

I keep the catch narrow on purpose. Catching Exception would hide real bugs. Other types such as UnauthorizedAccessException are not caught, and that may need a separate look. Tests should check that a name collision keeps the dialog open and leaves Tag.FileName unchanged, and that a successful move still updates it.